Message lookups across the UI still go through the old `System.Quadcept_` helper, including the pin-name error dialog and the pin-name watermark in this dialog. All message text should come from `System.Renrano_`, so the product uses one consistently named message source.

In this dialog, two places resolve message 972 through `System.Quadcept_.Message((System.ResourceLookup.Message)972)`. One is the error dialog shown when `m_vm.PinName` is empty. The other is the text of `ctlWatermark_msg1`. The rest of the codebase is moving the same calls to `System.Renrano_.Message`, for example in the command classes and in the BOM helper, where the `Quadcept_` alias now points at `System.Renrano_`. I make the same switch here and keep the message id, the cast through `System.ResourceLookup.Message`, the `Error` caption type and `MessageBoxButton.OK` exactly as they are.

I could add a local alias like the BOM helper does, but two direct call sites read more clearly when they are fully qualified. I still need to confirm that `System.Renrano_.Message` accepts the same argument type and resolves 972 to the same text. A useful test is that the empty-pin-name error and the watermark both show that same text.